The Excel add-in load behaviour values 0, 3 and 8 appear as bare numbers in several places: the settings view model's dropdown choices, its check for a custom stored value, and the management service's list of editable behaviours. I want them to come from one named definition, so the UI and the service cannot drift apart and readers can tell what each number means.

The view model currently builds its LoadBehaviorChoice list from literal 0, 3 and 8. It then decides whether a stored user value needs its own "keep existing custom value" entry by checking it against an inline array of the same three numbers. ComAddInManagementService keeps its own EditableLoadBehaviors array with the same literals. I want both to use the ComAddInLoadMode members Disabled, LoadAtStartup and LoadOnDemand. In the view model I replace the inline array with Enum.IsDefined, so the custom-entry check follows the enum.

That check is now tied to the enum. Its members need a look to confirm they are exactly 0, 3 and 8. Any extra member, for example a value of 16, would quietly stop stored 16s from getting their own entry while no matching choice exists in the list. Enum.IsDefined also needs the boxed int to match the enum's underlying type, so the enum should be int-backed. The file needs System in scope for Enum. The display labels keep their "(0)", "(3)", "(8)" text. A test should check that stored values 0, 3 and 8 add no extra choice, that 16 adds one, and that null adds none.